On first start, the food database table is downloaded into the raw-material data file. The raw-material list is not refreshed afterwards, so the freshly downloaded foods do not appear until something reloads it. Users should see the downloaded items right away.

Fooddb_Download exits early when File already exists. Otherwise it fetches Fooddb_Url as UTF-8, splits the text on line breaks, drops empty entries and writes the lines to File through Gyou_Kaku. That is where it stops. The in-memory raw-material list, which is probably what fills Form1's ListBox2, still holds whatever was loaded before File existed, which is likely nothing. The startup test hides this by calling Module1.Genzairyo_Load itself before checking for "1,精白米". I plan to call Genzairyo_Load inside the Try, right after the write. Every caller of the download then gets the reload, instead of each caller having to remember to do it.

Because the call sits in the Try, a failed download or a failed write skips the reload. Any exception from Genzairyo_Load ends up in the same "could not download" message, which is acceptable. When File already exists, the early exit still means nothing reloads. I update the doc comment and remove the manual Genzairyo_Load call from the startup test, so the test shows the list is filled without help.